The page that checks Google authorization calls LocalStorageService.GetItemAsync with a "decryptInStorage" argument. The storage service now names its encryption option "useEncryption", so this page no longer builds. It should read the encrypted "googleToken" entry through the current API name.

SyncUserGoogleAuthed and the method after it both read "googleToken" from LocalStorageService through GetItemAsync<string>. They pass the named argument decryptInStorage: true so the stored value comes back decrypted. The storage service's parameter is now probably called useEncryption. A named argument that no longer matches fails to compile, so both call sites need the new name. The behaviour stays the same: the token is read decrypted, isAuthed is set from whether it is empty, and the other method returns null when the token is missing. Other components are being moved to renamed parameters at the same time, for example CustomInputSelect's Options and LableText, so this is part of a wider rename pass.

I keep the named argument instead of switching to a positional one. The name makes the decryption intent clear and does not rely on parameter order. Other callers of GetItemAsync, and of SetItemAsync if it uses the matching option, probably need the same update, and I should search for them. A test should confirm that a token stored with encryption still comes back readable and sets isAuthed to true.